When I press OK in the account settings dialog and the multi-account grid has a row with a blank or invalid database name, I get the "database name is incorrect" message. By then the settings have already been saved, so the rejected configuration is written to the local config file anyway, including a placeholder name for blank entries. A rejected dialog should leave the saved settings untouched. Please make OK check every row's database name first and save nothing when any is wrong. Names that are only whitespace should also count as blank.

Right now btn_确定_Click does its work in the wrong order. In multi-account mode it builds comma-separated card, password and database lists and calls Save_本地配置文件 straight away. When it builds the list, a blank database name is replaced with "__ini__". Only after saving does it walk dgv_多账号 and collect an error for any row whose database name is empty or contains "__ini__". So the error message shows up after the file has already been written. In single mode the settings are saved too, and the same grid check then rejects them.

My fix is to move the validation loop to the top of the handler, ahead of the tab check and both save paths, and return on error before anything is written. I could instead keep the order and try to roll the save back, but that means keeping the old values around and restoring them. Checking first is simpler and matches what the message already says. I'll keep it running over the grid rows whichever tab is selected, as it does today, so the behaviour only moves earlier and does not change in scope.

One detail is whitespace. The old check compared the untrimmed cell value against "". A name made only of spaces passed that check, but the save loop trimmed it to "" and then stored "__ini__". I'll trim in the check so whitespace-only names are refused up front. Once that is done, the "__ini__" substitution in the save loop can no longer be reached from a blank name. I'll leave the assignment in place and correct its comment, since removing it isn't needed for this fix. Rows with an empty 账号 cell still go through the same check, just as before.

A test should fill the grid with one valid row and one blank or whitespace database name, press OK, and then assert three things: the error message lists that card, the local config file is unchanged, and the dialog stays open. A second case should confirm that a grid with all valid names still saves normally.